The offset ("Encontro de contas") tests build a client with no receiving agent. Real clients carry one, and the offset's own flow probably relies on it, so the fixture does not match real data. Faults that depend on the agent could go unnoticed. The fixture should give its test client a receiving agent and remove that agent again when the test is done.

Right now the test constructor creates a TipoRecebimento "EC" with the empresa code, a Cliente with only a random CodigoCliente, a TipoDocumento and the documents. The client has no AgenteRecebedorCliente. Running the offset screens on real data suggests the offset path reads the client's receiving agent, probably to pick where the receipt lands. If so, a null agent either hides that code path or breaks it, so a fixture without one does not test what users hit. I'll create an AgenteRecebedor through the same Novo helper, with Codigo set to empresa and Descricao "Carteira", and assign it to the client before the client is saved. Reusing the empresa code as the agent's code follows what the fixture already does for the tipos. That keeps the rows unique per run and easy to delete by code.

Teardown then needs one more step. It deletes from agentesrecebedores by codigo, and it must run after the clients row is gone, because the client references the agent and a foreign key would block deleting the agent first. The tests themselves should then show that the offset works with a client that has an agent. It is worth checking whether any assertion expects the agent to show up on the resulting receipts.